After a Tnk reward video finishes, the match popup refreshes only its video-related part. The rest of the popup can stay out of date. The reward handler should refresh the whole match popup, so everything shown there matches the state after the reward.

When the Tnk video completes, this handler saves VIDEO_REWARD_DATE from UserData and calls updateSaveData. It then reaches into GameMgr's matchPanel and calls MatchPopup.updateTnkVideo, and finally clears isShowPvpTicketVideo. The name updateTnkVideo suggests it refreshes only the video entry. The video is tied to the PvP ticket (isShowPvpTicketVideo), so other parts of the popup, probably the ticket count, may also change with the reward and are not redrawn.

The fix is to call MatchPopup's full refresh, updateMatchPopup, instead of the narrow one. That is simpler than having the handler call several partial updaters. I still need to check that updateMatchPopup exists and covers what updateTnkVideo did, that it is safe to call while the popup is open, and whether any other callers of updateTnkVideo remain. A test should confirm that the popup shows the new video state and the current ticket info right after a reward.